The matrix norm routines carry their own private complex-modulus code: a scaled modulus helper plus private `Abs` overloads for `DoubleComplex` and `FloatComplex`. These are used for Hermitian and Hermitian band one/infinity norms and for the element-wise magnitude of complex vectors. This duplicates what the library already offers publicly through `NMathFunctions.Abs`. The two can drift apart in overflow handling, NaN/infinity behaviour or precision. Norms computed here should use the same complex absolute value as the rest of the library, so results stay consistent and there is one implementation to maintain.

Today the norm class computes complex magnitudes with a private `Modulus(re, im)`. It takes absolute values of both parts and returns positive infinity if either is infinite, then NaN if either is NaN. Otherwise it swaps so the larger part comes first, returns 0 when that part is zero, and else returns `a*Math.Sqrt(1.0 + r*r)` with `r = b/a`. Two private `Abs` overloads wrap it for `DoubleComplex` and `FloatComplex`, and both return double. Those overloads feed the delegates passed to `NormFromElements` in `OneNorm` and `InfinityNorm` for the double and float Hermitian and Hermitian band matrices. They also feed the private helpers that turn a complex vector into a `double[]` of magnitudes.

The problem is duplication, not a wrong formula. The library already exposes a public complex absolute value in `NMathFunctions.Abs`. A second copy here means the Hermitian norms can disagree with magnitudes computed elsewhere, for example in special-value handling or in rounding at the last bit. Any future fix to one copy would silently miss the other. I want every complex magnitude in this file to go through `NMathFunctions.Abs` and the private helpers to disappear.

I could keep the private overloads and have them forward to `NMathFunctions.Abs`. That leaves a pointless layer. It also keeps the name `Abs` overloaded inside the class alongside the vector-taking private `Abs` helpers, which makes it harder to tell which `Abs` a call resolves to. Calling `NMathFunctions.Abs` directly at each site is explicit and removes the ambiguity. The private `Abs(DoubleVector)` and its siblings that build `double[]` arrays stay as they are. Only the element-level calls inside the complex-vector versions change.

The main edge case is the float path. The old code promoted `FloatComplex` parts to double before computing the modulus. `NMathFunctions.Abs(FloatComplex)` probably returns a float, computed in single precision, which then widens to double in the delegate or array slot. That can change float norms in the low bits, and for very large or very small float components it matters whether the public routine scales the way the removed helper did. I still need to check how `NMathFunctions.Abs` handles overflow, underflow, infinities and NaNs for both complex types. Some of the other files in this change may be bringing it in line with the scaled behaviour. The double path should be unaffected if the public routine is equally careful. The `(float)` casts on the float `OneNorm`/`InfinityNorm` results stay.

Beyond this file, I need to confirm that `NMathFunctions` is reachable from this namespace without a new using directive, and that overload resolution picks the complex overloads and not some vector or matrix overload. Removing `Modulus` must not break any other caller in the class. As far as I can tell only the two deleted `Abs` overloads used it, but I'll compile to be sure.

Tests should pin down that Hermitian and Hermitian band one and infinity norms, for both double and float, match a reference sum of element moduli. They should include entries whose real or imaginary parts are large enough that a naive `sqrt(re*re + im*im)` would overflow, and tiny enough that it would underflow. Further cases: an infinite component yielding an infinite norm, and a NaN component propagating. A zero matrix should give zero norm. For float matrices, results should agree with the previous values within single-precision tolerance rather than exactly.